In the EWS contacts loading code, the extended property definition for MAPI tag 0x0FFF (the binary entry ID) sits in a variable called `reminder`. That name is misleading: readers assume it concerns reminders. Rename it so it clearly says entry ID, with no change in behaviour.

Right now the method builds an ItemView over the Contacts folder and a FirstClassProperties PropertySet. It adds ItemSchema.StoreEntryId and an ExtendedPropertyDefinition for tag 0x0FFF with MapiPropertyType.Binary. That definition is stored in a local named `reminder`. Later, for each contact, it calls TryGetProperty with that definition to get the bytes. The hex-conversion code there, as its comment describes, turns them into an uppercase hex `entryId` string. So the variable holds the entry ID, not anything about reminders. The name is probably left over from copied code and sends readers the wrong way.

I'll rename it to `entryIdProperty`. The new name sits well next to the `entryId` string it feeds, and it doesn't collide with ItemSchema.StoreEntryId. The variable is used in only two places: the propSet.Add call and the TryGetProperty call. Both have to change together or the build fails. The tag, the type, and the order of the propSet entries stay exactly the same, so what gets fetched and produced doesn't change. No new test is needed. The existing tests for the contact entry ID should still pass unchanged.